The mobile site lets someone who scans an equipment label open the equipment page and log a service call against it. Nothing in the test suite covers that path end to end today, so a regression in the form, its hidden equipment reference or the save-and-confirm redirect would go unnoticed. We want a test showing that a call entered from a label is stored for that equipment and that the user sees the success message.

The site test class already has helpers for building a customer, a label key and a piece of equipment, and for switching on mobile jobs. It also has a sibling test for supply orders entered through a signed-in session. The label-driven service call flow has no coverage. A user lands on /Mobile/Equipment/{id} with a key, moves to /Mobile/ServiceCall/{id}, and posts the form back to /Mobile/ServiceCall. I want one test that walks that whole path with a Browser, not one that calls the handler directly, because the risk sits in the round trip: the form has to render the equipment number and carry EquipmentID as a hidden field, and the key has to survive the post.

The test turns on MobileJobs("1") and sets LicenceCheckPassed the way the other tests set up their environment. I take no position on how that check works. The key goes through Key() and may be URL-encoded, so I decode it before posting it as a form field. I post a complete payload (caller, phone, email, PO number, description, with CallID and CallerContactID at 0) so the handler sees a new call from a non-contact.

The assertions after the post pin three things. The response redirects to /Mobile/Error/{id} with errorCode=4 and severityCode=1, and I use StartsWith because the key follows. The description lands in SCCalls for that EquipmentID, read back through EquipmentTests.Sql. Following the redirect shows the HTML-encoded SERVICE_CALL_ENTRY_SUCCESS_MSG text from ResErrors. The error route probably doubles as a general message page, and that is worth confirming.